In the DLL/R EEPROM dialog, a badly formatted value box stops Write All, but the dialog is then left unusable: the status text is stale and Write All cannot be pressed again, so fixing the value and retrying is impossible. Write All and Program DLL/R are also enabled even when the read did not succeed, for example with a DLV part. After the dialog closes, the main On/Off button should be usable. The tests should pin down a working retry after a bad value and disabled write buttons after a failed read.

The tests now check that a bad box ("0x12G4") turns red and leaves the EEPROM word at 0x1234. They do not check what state the dialog is left in. In the handler, the early return on a bad box sets only the red back colour. Write All probably disables itself and sets a busy status when it starts, so that return leaves the button disabled and the label stale. I am adding a reset to "Ready." and re-enabling Write All on each of the four bad-box returns. Where the read finishes, btnProgDLLR and btnWriteAll are enabled unconditionally. I am tying them to the read's success, and that needs DLxR_Read to return false when any block fails instead of returning true whenever the family check passes.

In the DLL/R test I am moving the bad-value step after the Program DLL/R step, so the bad write followed by a corrected retry ends the sequence. After the bad value, the test should assert that the status reads "Ready.". It should then enter "0x4321", press Write All again and assert that Eeprom[5] becomes 0x4321. That retry only succeeds if the button was re-enabled. The same test should also assert, after the dialog closes, that btnOnOff is enabled. DLxR_Write currently sets it true only on its failure path, so I am making it true after every block.

For the DLV 15 PSI G case, the read is refused with the note "Only DLH/R, DLL/R, and DLC can be read.". Here the test should assert that btnWriteAll stays disabled, which is the case where writing back an unfilled array would do harm.